When TankDolumUpdate runs for a tank and fuel code that have no fill movement (HareketTipi=100) recorded for today, it should do nothing. Today it carries on with the update anyway. Such a call should be a harmless no-op rather than a failure or bogus processing.

TankDolumUpdate first loads today's fill records into tdolum. It selects HareketID, YakitMiktari and Tarih from TankHareketleri for the given TankID and YakitKodu, restricted to HareketTipi=100 and a Tarih between midnight and 23:59:59 of the current date. It then goes on to look up a waybill document id and update the fill. That rest of the method probably reads values from tdolum's rows, so an empty result may fail with an index error on Rows[0] or act on data that does not exist. Nothing checks whether a fill was actually found.

The smallest fix is to return early when tdolum.Rows.Count is 0, before the waybill lookup or any update runs. Wrapping everything below in a conditional would also work, but a guard clause keeps the existing flow intact. The swallowed lookup errors noted in the comment are a separate matter. A test should call the method for a tank with no fill today and check that nothing is written and nothing is thrown. It should also confirm that a day with a fill still updates as before.